Opening an existing NetCDF plume file in read-only or write mode doesn't work. The storage creates the file again instead of opening it, so either the open fails or the file loses its contents. Reading the catalog and other global text attributes is also unreliable. A stored plume file should open read-only without being modified, open for writing, and in both cases list the regions recorded in its catalog.

For sfmReadOnly and sfmWrite, the storage currently calls NetCDFWrapper.nc_create, passing CreateMode.NC_NOWRITE or CreateMode.NC_WRITE. That is the create entry point, so an existing file is probably replaced rather than opened, and the mode flags aren't meaningful there. Read-only access can't leave the file untouched this way. I'll switch both branches to NetCDFWrapper.nc__open with NetCDFWrapper.NC_NOWRITE and NC_WRITE, and keep the existing "File does not exist" exception when the call returns nonzero. The replace path stays on create. I still need to confirm that the wrapper's nc__open signature and constants match this call.

The second problem shows up once the file actually opens. When the catalog and named global attributes are read, a default-capacity StringBuilder is passed to nc_get_att_text. The native side writes up to the attribute length, so the buffer has to be sized beforehand. I'll construct both builders with the length already queried, converted to int. Doing this in both places keeps reading the catalog and reading other attributes consistent.

The test should write a file with one region in sfmReplace and release it. Then, for each of sfmReadOnly and sfmWrite, it should reopen the file, get the catalog, and assert that the region exists. For read-only it should also assert that the file's bytes are unchanged, which pins down that opening no longer recreates the file.